The editor's code names the same things in several different ways. Undo record kinds and item-type identifiers go by one name in the paste and insert handlers and by another in the mouse and drag handlers: GItems, eGItemAdd and eGItemEx in some places, GTEXT and GTABLE or SpText and SpDbText in others. Field names mix an m_ prefix with a plain underscore. This makes the undo and item-type logic hard to follow and easy to get wrong. I want one consistent naming scheme across the editor, with the same behaviour as today. Paste should also not fail when the clipboard holds nothing usable.

In this file the insert handlers all share one pattern. They build an item, set IsSelected to false, call Zoom with _fZoom, append it to _gItems, and call AddUndo with DataRecordType.GItems, the index Count - 1 and the item. Paste does the same for a whole batch: one AddUndo call with data.ToArray() before any copy is added. It then sets Parent to pnlView on text and table copies, which it finds through ObjectIDs.GTEXT and ObjectIDs.GTABLE. The mouse-up handlers record the same "item added" event as eGItemAdd and a move or resize as eGItemEx. Another part of the form tests ObjectIDs.SpText, SpTable, SpDbText and SpDbBarCode. The same concepts carry up to three spellings, and none of them says what the record means.

I am settling on one vocabulary. Undo kinds get a DRT prefix that names the event: DRTObjectAdd for an insert, DRTObjectChange for a move or resize. Object IDs become plain nouns: Text, Table, DbText, DbBarcode. Fields lose the m_ prefix, so m_bNeedChangeFont becomes _bNeedChangeFont, and the font-size lists and the ruler change the same way. Here every single-item GItems call becomes DRTObjectAdd, which is what these call sites mean, since each one records an add at Count - 1. The paste batch also becomes DRTObjectAdd, so undoing a paste goes through the same add path as a single insert. The comments that name the record kind need the same update so they don't contradict the code.

I could keep the old names as aliases, or rename only within this file. The enum members are shared by all the partial-class files, though, and aliases would keep the confusion alive. So the enum definitions, the undo dispatcher that switches on DataRecordType, and every file that uses ObjectIDs all have to change together. The compiler will catch any reference I miss, which makes a full rename cheap. One thing still needs a look: whether any of these enum values are persisted by name, for example in saved documents or settings. A rename is only safe if they are stored as numbers or not stored at all. If they are stored as numbers, I also keep each member's numeric value the same.

Paste currently casts Clipboard.GetDataObject().GetData(typeof(ArrayList)) inline. That throws if GetDataObject returns null, and it spreads clipboard details into the paste logic. I am moving it into a small GetClipboardItems helper that returns null when there is no data object or no ArrayList in it. The existing "data == null means return" check then covers every empty case. I will probably put the helper next to the copy code so both sides of the clipboard format sit together.

I am leaving the behaviour alone on purpose: the overlap search bounded by remainingChecks, the Parent assignment for text and table only, and the frame-specific UpdataPageLen calls. In the sub-page frame loop, the undo call records frame2 while frame3 is the item being added. That is a separate matter and needs its own look; I am not folding it into a naming change.

Tests should confirm the following. The solution builds with no remaining references to GItems, eGItemAdd, eGItemEx, GTEXT, GTABLE or the Sp-prefixed IDs. Adding a barcode, calendar, text or line, then undoing, removes exactly that item. Undoing a multi-item paste removes the whole batch in one step. A move followed by undo restores the old positions. Paste with an empty clipboard, or with clipboard content that is not an ArrayList, returns quietly with nothing added. Pasted text and table copies still get pnlView as Parent.